Each monster type's wave is looked up in one of two separate tables. One of them covers only the six region types, Forest through TreasureBay, and throws KeyNotFoundException for anything else. Every monster type should resolve to its wave through a single lookup, so callers no longer need to know which table holds which type.

Today this part of BattleManageSystem declares a static MonsterType2WaveIdDict. It maps Forest, Cave, Volcano, IceLand, Desert and TreasureBay to their enemy waves. Its own doc comment warns that any unlisted type throws KeyNotFoundException through the indexer. The other partial of the class already has a monster-type dictionary holding the mass-rush entries (Undead to MassRush7 through Animal to MassRush9, and probably the earlier types too). So the knowledge is split in two. I fold the six region entries into that existing dictionary and delete the separate one here. I could instead keep both and add a fallback, but that keeps two sources of truth for one enum.

Every reference to MonsterType2WaveIdDict elsewhere still needs a look and a switch to the merged dictionary. Otherwise the build breaks. A test should check that every MonsterType value resolves without throwing. It should also check that the region types map to ForestEnemyWave through TreasureBay, which are 15 to 20 in WaveDataDB.